When a second, unconnected SMSInterface is garbage-collected, its finalizer tears down the remoting connection that another live instance is still using. Afterwards that instance can no longer reach the server. A failed interface registration is also reported in the log as "Adding interface successful". Only explicit disposal should end the shared connection, and registration failures should be logged as failures.

The connection flag m_bConnectedToServer is shared static state. The cleanup method near the top of the class reads that flag and calls both StopListeningForRemoteCalls and StopRemoting, so any instance reaching it tears down the connection even when another instance made it. Dispose(bool) also calls StopRemoting whenever m_bDisposed is false, regardless of disposing, so the finalizer path closes the connection too. I am narrowing both paths. The cleanup method only unsubscribes its own instance, with no StopRemoting, and Dispose only calls StopRemoting when disposing is true. I am not adding per-instance ownership tracking. Explicit Dispose is the only deliberate "I'm done" signal, and that keeps the change small. The Process object used to launch the server is also never released, so I am disposing it once its start info has been set.

In the handler that calls HandleInterfaceAdded, the exception is swallowed and execution falls through to the success log line. I am logging the exception and returning early. A test should connect one instance, abandon a second unconnected one, force a collection and wait for finalizers, then assert the first is still ConnectedToServer and can reconnect.